The effects test class carries two tests for the start-screen effects, Dissolve and StarsAnim. They drive simulated time and check a shader slice value against a tolerance band, animation play counts, audio play count and pitch, and when dissolving stops. These tests belong to a part of the game this suite is no longer meant to pin down, and they tie the suite to fine visual timing details. The effects tests should keep only the scene-based effects they are meant to cover, and still build cleanly.

Right now the class has a helper, SliceAmount, that reads _SliceAmount from a renderer's MaterialPropertyBlock. Two tests use it. DissolveDissolvesOverItsTimeAndStopsAtOne sets a two-second dissolve, runs one second, expects the slice between 0.45 and 0.55, then runs past the end and expects dissolving to be false. StarsAnimShowsCountOfMaxStarsAndDissolvesTheRestOverThreeSeconds builds a StarsAnim with four stars through SceneTable.Stars and runs GiveStars(2, 3). It then checks which star animations played, that the audio played twice at pitch 1.1, and that the third star dissolves while the first does not. Both depend on Host.Run stepping time in a way that lands inside those bands. They also test visual polish rather than game behaviour.

I am removing both tests and the SliceAmount helper, since nothing else uses it. Once they are gone, I think nothing in the file refers to the QuateVia.Start namespace any more, so the using for it can go. I will confirm the remaining tests don't touch Start types before dropping it. I am keeping InactiveHolder, because the tests after it still build scenes under an inactive parent. I could loosen the tolerance bands or mark the tests skipped instead, but a skipped test keeps the coupling and the dead helper. Loosening the bands would still leave the suite asserting on start-screen details it should not own.

The same tidy-up runs through other test files, where some tests that fall outside the suite's scope are also going. Adaptation setup now happens inside AdaptationFactory.Create, so the module and the adaptation test helper no longer call SetupAdaptation and SetContent themselves. For this file, the check is simply that it compiles and the remaining effects tests still pass unchanged.